Some doc comments and inline comments in the health and disk-reliability code are written in Russian, while the rest of the codebase is in English. Contributors who don't read Russian can't follow them. They should be rewritten in English with the same meaning.

Several XML doc comments in this file are in Russian: the summary on Part's Evidence property, the summary on the DiskReliability record, and the one on its IsEmpty property. The code itself is fine. IsEmpty returns true only when TemperatureC, WearPercent, PowerOnHours, ReadErrorsTotal and WriteErrorsTotal are all null. The only issue is that the comments don't match the language of everything else. I'm translating each one to say the same thing rather than rewriting or expanding it, so the IntelliSense text keeps its meaning. For example, IsEmpty still means nothing could be learned about the disk on this machine.

The same pass covers the trailing comment on WorstDriveHealth in HealthInputs. There the 0/1/2/null scale needs to come through exactly as fine, attention, bad and not measured, because callers rely on that encoding. Other files in the pass probably have similar comments, so I'll grep for Cyrillic afterwards. No behaviour changes and nothing needs a test. A build is enough to confirm the XML doc comments are still well-formed.